The bookshelf has two bugs. A second BookShelfContent still replaces the singleton Instance, even though its own object is being destroyed. The content row's spacing and padding also grow every time the layout runs again. Instance should stay with the surviving copy, and the spacing should be the base value times the tier scale.

Today BookShelfContent.Awake destroys a duplicate's GameObject but then falls through and assigns Instance = this. Other scripts end up holding a reference to an object that is about to die. The doc comment even describes this takeover. I'll return right after the Destroy so the first copy keeps Instance, and I'll update the comment to match. In BookShelfUnityUI.layOut, the HorizontalLayoutGroup spacing and left/right padding are multiplied by scale in place. Each extra layout pass compounds the values. Instead of guarding the whole block, I'll capture the unscaled spacing and padding on the first pass and always set spacing = default * scale. That stays correct if the scale changes between passes.

The tests should pin both fixes. The first: after adding a second BookShelfContent and running a frame, Instance is still the original object. The second: in the per-tier layout test, spacing equals 20 * scale within tolerance, and padding.left equals (int)(40 * scale). This probably assumes those are the prefab defaults, which needs a check.